When I bind several checkboxes to one flags enum property through Flag2BoolConverter, ticking or unticking a box wipes out the other flags. The property ends up holding only that box's flag. Ticking should set that flag and unticking should clear it, with the property's other flags left as they are.

Right now ConvertBack checks EnumType, value and parameter for null, then returns Enum.Parse(EnumType, parameter). That is only the parameter's flag. WPF writes the result straight into the bound property, so the existing bits are lost. Unchecking is worse: the converter still returns the flag itself, which sets the bit instead of clearing it. The cause is that ConvertBack has no access to the current source value, because WPF passes it only the target's boolean. I'll keep the source value that Convert last received in a field. ConvertBack will OR the flag into that value when checked and AND it with the flag's complement when unchecked. If nothing is stored yet, it starts from zero. The result goes back through Enum.ToObject so it has the enum type.

One caveat: this is a singleton converter, so a single stored value is shared across every binding that uses it. Converters shared by different properties could mix up their state. That probably needs a look, or per-binding instances. A test should bind a value with two flags, then uncheck one and check another. It should assert that the other bits survive and that unchecking really clears the bit.